Right now the window can only open, view and save a picture. The module programs in the Modules folder cannot be reached from it. The catalogue should appear as buttons, with folders that open and a Back button. Picking a module should open its parameter panel, with the values from its last run and an Expert switch. From the panel, Preview shows the result as the second data and Execute makes it the data, and Close leaves the panel. Each executed result should be kept so Ctrl+Z and Ctrl+Y can step back and forth. Without this, INE is only a viewer.

Today Form1 knows only its own view controls in tabTRGUIINE. OpenData checks the file with ChargerDataConnu, loads it with Module1.GetBitmap and hands it to SetData0. SetData0 sets data 0 as a 210 picture, records the names, forces modeshow 1 by writing the multi-string without firing its action, and always fits to the window. Nothing reads the Modules directory. Nothing runs an external program. No earlier state is kept, so a change cannot be undone.

Most of the work already exists in Module1 helpers, judging by their names. They read the header modules, build the buttons and folder views, read INI.xml and PAR.xml, build the parameter controls, save PAR.xml and create history items. So the form's job is wiring: it holds the lists (catalogue, its buttons, parameters, their controls, the panel's own buttons) and adds them to AllTRGUI so paint and mouse handling reach them. The module and folder buttons call back with a plain int, which does not say which button was hit. I find the button under the mouse and match its id against tabHeaderModules. The catalogue should only show when no module is open and there is data, or when some module needs none. Layout runs again whenever data or state changes, so SetData0 now lays the catalogue out too.

Running a module writes IN.png into the temp dir, or leaves IN empty when there is no data. It deletes any old OUT.png and OUTPREV.png first, so a result left over from an earlier run is never taken as new. It fills the header with names, offsets, scale and window size, saves PAR.xml, starts the exe with PAR.xml as its argument, and waits for it. Success means the expected output file exists.

A preview goes into BMPData1 with the module's TypePREV and ModeShow. An execute becomes a new history step, and I move to it through the same step routine that Ctrl+Z and Ctrl+Y use. Stepping through history must not refit the view each time, so SetData0 takes a fit flag. OpenData passes true and restarts the history at the opened file. The modeshow reset is now needed in several places and should also refresh the selection display, so it moves into one SetModeShow helper.

Edge cases. HistoryStep ignores a zero delta or a position outside the list, and keeps the position when a step fails to load. Ctrl+Z and Ctrl+Y are checked before the MouseOnTRGUI early return, so they work with the mouse over a control. Auto-preview fires only when ParamChanged gets option 0, not while a value auto-repeats. Closing a module drops the preview and applies FitonBack or OneonBack. A left press outside any control first checks whether it is a vertical drag in one of the panels, through AllowMove*, and scrolls the panel if so. Only otherwise does it move the divider or the picture. Mouse up clears both panel-move flags.

GetBitmap's TIFF path needs WPF, which is awkward under a test runner. I make loading a replaceable LoadBitmap delegate, with GetBitmap as the default, so tests can load by stream.

Tests should build a temporary catalogue and check several things. A module with no exe, and a folder with no INI, are skipped. A hidden module stays in the list but gets no button. A folder shows as one button and opens to its modules, and Back returns. Modules that need data stay hidden until there is data. The view tests need a larger window so the panels fit, and their expected scales change to match. Opening a file should leave the history holding just that file.